The sub-command that installs a native licence package through DIS is out of step with its sibling sub-commands. It writes its method trace to the application info file, not the worker-process trace. It records its task-log entry under the generic sub-task type, so the entry cannot be told apart as a native install in results and reporting. The file also needs to keep building cleanly once the other sub-commands move to a common convention, including an unambiguous licence type. I want this command to trace and report the same way the related DIS and Eagle sub-commands now do.

Today the constructor calls SrvcTrace.TraceStart with the path from InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.Application). It then builds ExecTarget through InitResult with TaskType.SUBTASK, application id 0, the package name and the licence pack id. The package flag is true so statusMatching can read PackageUniqueId back. These commands run inside the worker process, so the trace belongs in the worker-process info file, InfoXmlFileType.Wp. That is the value the sibling licence sub-command, InstallTLSNativeLicensePackage and the Eagle ExportConfiguration are all switching to. SUBTASK says nothing about what the step did. The siblings are moving to TaskType.NativeInstall: InstallTLSNativeLicensePackage drops InstallOption and the other DIS sub-command drops SUBTASK. I follow the same value rather than choosing InstallOption, so every native licence step lands under one type.

On the using side, I drop the Common.ErrorInfo import, which is probably no longer needed here. I add an alias that pins ApplicationLicense to DataAccess.BLL.ApplicationLicense. That name is probably also exposed by another imported namespace, likely the DIS_WRL stub, and without the alias the reference is ambiguous. The other sub-commands add the same alias, and I prefer it to fully qualifying every use. I still need to confirm that nothing in this file depended on a type from ErrorInfo.

I keep the other InitResult arguments as they are: id 0, package name, licence pack id and the package flag, so statusMatching still finds PackageUniqueId. Any code that filters or displays task-log entries by SUBTASK still needs a look, since these entries will no longer match it. A test should build this command and assert three things: ExecTarget's type is NativeInstall, its application id is 0 with the given package name, and the package unique id is readable in statusMatching.